Players lose money and accessories. When the chicken profile syncs with the server, the coins and accessory counts often come back at old values. Money only reaches the server when some accessory entries are also being cleared. Using up an accessory, or receiving gifts from friends, is not saved right away. Local money, accessory counts and gifts should survive every sync and reload.

Right now the method that takes a_withMoney builds a list of accessory ids. It calls HttpRequests.EraseAccessoryList only when that list is non-empty, and it pushes money through ActualiseMoney(true) only inside the success callback. So when there are no ids, money is never sent. The profile method with a_onlyChicken calls EraseChickenList, and in that callback it runs UpdateAccessoriesOnServer(true) and EraseFromDistantSave(false, GUIConstants.MenuType.Poulailler) back to back. The distant reload probably resets local money and accessories before the accessory upload has finished. That is the rollback we see.

I will call ActualiseMoney(true) up front and no longer wait on the erase result. I will also make the erase request run whenever a_withMoney is set. In the profile method I move UpdateAccessoriesOnServer(true) ahead of the chicken erase, still guarded by !a_onlyChicken, and add a comment saying why. Chaining more work onto the callbacks would only deepen the ordering problem. After an accessory's m_nbFree and m_nbTotal drop, I will save the profile and the accessories. CFMain should also call UpdateChickenProfile (probably this profile method) once friend gifts arrive. A test should check that money survives a full profile sync when no accessory ids are pending, and that a consumed accessory stays consumed after reload.